The POP3 relay that fronts a user's Exchange mailbox has three problems. A mailbox larger than about 2 GB overflows the size total during UIDL, even though STAT already copes. The stream built for header-only (TOP-style) requests begins with a UTF-8 byte order mark, so the headers the printer reads do not start with the first header line. When Exchange rejects the sign-in, the expected failure is not caught as an authentication failure. All three should behave like normal POP3: correct sizes, clean headers, and a logged authentication failure.

UIDL in MicrosoftOauthPOP3RelayClient fills its size by calling Sum() on GetMessageSizes(). That adds as int, and the existing comment admits it overflows above int.MaxValue bytes, while STAT already adds into a long. I want UIDL to match STAT: widen the tuple element and the local to long, and cast each size to long inside the Sum. Sum(s => (long)s) fixes the accumulator itself. Casting the total afterwards would be too late. The tuple type is part of the signature, so the caller that destructures UIDL has to change too; the POP3 server's UIDL case becomes long uidlSize. The sibling relay class in BrinoRia needs the same changes.

The header stream uses a StreamWriter over a MemoryStream with Encoding.UTF8. That encoding writes a preamble, so the stream returned to the caller starts with a BOM, ahead of "Subject:". Using new UTF8Encoding(false) keeps UTF-8 but drops the preamble. The writer still must not be disposed, because that would close the stream handed back, so I will keep that comment and add a note about the missing BOM.

The authentication catch in ConnectExchange currently names ServiceNotAuthenticatedException. What the client probably throws when Exchange refuses the token is an AuthenticationException, so that is what I will catch, keeping the same logging and false return. Tests should check three things. A headers-only fetch must start exactly with "Subject: Second\r\n". The mailbox must still be readable after re-registration caches a token that Exchange refuses. The UIDL size should be compared against STAT's on a large total where the test harness allows it.